The disposal helper in this network frame class is a private method called `destructor`. That name suggests a finalizer, and it misleads anyone reading `Dispose(bool)`. A couple of locals are also named `temp`, which hides their purpose: one is the collection being disposed and the other is the snapshot of the custom header. This is a readability-only cleanup, so behaviour must stay exactly the same.

Today `Dispose(bool disposing)` calls a private method named `destructor` when `disposing` is true. That method casts `this.sl` to `IDisposable` and disposes it if the cast succeeds. The name reads like a C# finalizer, but the method only runs on the managed-dispose path, so I want the name to say that it disposes managed resources. In that method the cast result is called `temp`. I'll rename it after what it holds, a disposable.

In the frame-building code another `temp` holds a single read of `customHeader`. The comment says this read exists so the length and the copy agree even if `SetCustomHeader` runs at the same time. Calling it `header` makes that intent plain. It has to stay a local snapshot rather than repeated reads of the field, so the rename must not change how it is read. The method is private, and the only call site I need to update is in `Dispose(bool)`. I should still search the rest of the class for other uses before renaming. No behaviour changes, so the existing tests for frame assembly and disposal should pass unchanged. No new test is needed.